Test method names across the game's xUnit suites carry prefixes like J1_, J2_, J17_ that tie them to an outside numbering scheme. They add noise and go stale. The tests should read by behaviour alone, e.g. MainMenuStartsANewGameThenContinuesTheSave, with no numeric tags in names or class summaries.

Today the save tests are named J1_MainMenuStartsANewGameThenContinuesTheSave and J2_SavedWorldsRestoreThePlayerAndDefeatedEnemies. The rest of the suite follows the same pattern: StartTests has J0, StoryTests J3 to J7, OverworldTests J8 to J16, BattleTests J17 to J20 and J36, and PlayTests J37 to J42. The class summaries repeat those ranges too. The descriptive part of each name already says what the test checks, so the prefix only points to a numbering that is not kept next to the code. It also makes names awkward to read in runner output.

I strip the prefix and keep the rest of each name unchanged. I also drop the "(Jn to Jm)" ranges from the summary comments so no reference is left behind. Test bodies stay as they are. Renaming a [Fact] method does not change how xUnit finds it. Anything that filters tests by the old names, such as CI scripts or docs, probably needs a look. I should also check that no two stripped names collide within a class.